Kicker ramps on the run's ground sit at a fixed spot every hundred metres, built into the ground code. That ignores the ActionProps table and the backend's ActionProps distance settings, so designers cannot change how often kickers come, from what distance they start, or which props stand on them. Kickers should follow the table: the gap between them should come from the backend's minimum and maximum distance, and each should use a row that covers its distance, chosen by frequency, with that row's prefabs placed on it. The same seed must still give the same road.

Today GetGroundHeight adds a kicker wherever `road % RampEvery - RampStart` falls within twice RampLength. The kickers start 20 m into the road and repeat every 100 m, whatever the data says. No props are placed, and nothing in the ground code reads the ActionProps table or the KeyValues entries. The kicker's profile suits me: it rises over RampLength and falls back just as steeply, so no ground box stands in the air. Only the positions need to change.

The height function is pure and is queried at arbitrary x: by the stretch builder, by the bike, and by tests. So kicker placement can't be a formula anymore. It has to be a sequence drawn down the road. I keep a list of (start, row) pairs and a cursor `_kickersTo`. For any x, I draw forward until the cursor passes x. Each step adds a gap lerped between ACTIONPROPS MIN_DISTANCE and MAX_DISTANCE, both defaulting to 100. Then I build a WeightedList of the ActionProps rows whose MinDistance..MaxDistance holds the new position, weighted by Frequency. If any row qualifies I record a kicker with the picked row. If none does, there is simply no kicker there and the cursor keeps moving. The query then returns the last kicker start at or before x. With none, it returns float.MinValue, which makes the ramp offset enormous, so no bump appears. The ACTIONPROPS keys and the ActionPropsDB accessors probably exist or come with this work; that still needs a look.

For determinism I draw from my own System.Random, seeded from SeedUtil.GetRandomSeed() in OnAwake, not from UnityEngine.Random. The game's generator is also used by crashes and effects, so the ground would come out differently depending on how the ride went. Because drawing is lazy and always in road order, the order of the queries doesn't affect the result either. A side effect of the new scheme is that kicker positions now count from x = 0 rather than from the end of the flat start, and the first kicker comes one gap in. Rows with a high MinDistance keep the start clear in any case.

Props are placed when a stretch is built. By then the stretch's points have already been sampled through GetGroundHeight, so every kicker up to its end has been drawn. For each kicker whose start lies in `[_builtTo, _builtTo + StretchLength)`, I instantiate each of the row's Prefabs through Resources.Load. Each one goes at the ramp's top, start plus RampLength, at the ground height there. I parent it to the stretch's curve so it is dropped along with that stretch. Using a half-open range keeps a kicker from being counted in two stretches. A prefab name that doesn't resolve under Resources would fail at instantiation, so the table's entries have to be real paths.

Other code depends on the old 100 m spacing. The riding test that expects the bike to go up a kicker and come down past 72 m needs its gap pinned through the backend KeyValues, 60 m, so it still meets a kicker early on. WorldManager is changing in the same spirit for pickups, with its own seeded generator and table-driven gaps, which keeps the two systems consistent.

A test should pin down that the table really drives placement. With a single row valid only at 100000 m, the first 500 m should be plain hills. Then, with a fixed 120 m gap and a row valid from 200 m, the heights should differ from those hills only on kickers that start at the multiples of 120 at or past 200. The test also shows that the same seed yields the same underlying hills.